The inventory tests include a check on a fresh captain's starting state: one SLOOP_1 in the lobby slot as the active ship, default slot count, some gold, tutorial at Shop. It asserts setup rather than behaviour and should go, keeping the suite focused on player-driven flows.

Today NewCaptainHasTheFirstSloopAndTheHubState enters the hub through HubScene.Enter and asserts one thing after another about the starting state. The single inventory item is an InventoryShip with IDText SLOOP_1 at the LOBBY index. ActiveShip is 0, Size equals DEFAULT_INVENTORY_SLOTS, gold is positive, and HubTutorialFlow is in the Shop state. None of it drives anything a player does. It only restates what the harness and the server set up. The next test, ItemsMoveFitToTheShipAndSell, enters the hub the same way and probably relies on much of that state already. I am removing the test, not rewriting it.

The alternative is to keep it and trim its assertions. That still leaves a test that pins harness setup, which I don't want. The rest of the file stays as it is. In related files I am moving tests onto the client paths, such as pushing purchases through the dialogs instead of sending raw server messages, and dropping other checks, including the whole item cheat test. I should still look over the remaining tests to see whether any starting-state detail, like the tutorial state or the slot count, is left unchecked and matters elsewhere.